The "Jiný počet" (other count) dialog used during bulk EAN receipt has two problems. First, a count typed with a dot, such as "6.0", is read according to the device's culture, so on a Czech-locale terminal it may not come out as 6. Second, when the server rejects the count, the dialog still closes with OK. A dot should always mean the decimal separator. A rejected count should show the error text and keep the dialog open.

Both OK handlers in the count dialog screen the text with IsDouble. They then parse it with Double.Parse using NumberStyles.Any and CultureInfo.CurrentCulture.NumberFormat. Under cs-CZ the decimal separator is a comma, and with NumberStyles.Any the dot is probably taken as a group separator, so the value depends on where the terminal's culture is set. Scanner operators type a dot. I will parse with the invariant culture in both handlers rather than work out which separator the user meant. After the stored-procedure call, each handler sets DialogResult = OK no matter what nResult holds. I will check nResult first. If it is nonzero, I reset fPocet to 0, show CisChyba().GetErrText(nResult), and return, so the caller never reads a rejected count.

The test should enter "0" and expect the message "Neznámý kód." and the FormJiny dialog to stay open. That text is presumably what GetErrText returns for this error, which still needs a check. Then the test switches the thread culture to cs-CZ and types "6.0". The culture has to be set on the test thread because that is where posted input runs. It should assert that FrmKontPrijEANHromad is reached with txtPocetJednotek equal to "6". The original culture must be restored in a finally block so the rest of the test does not inherit cs-CZ.